Several QuantumResi source files, including the Activate view model code, have accumulated using directives for namespaces they no longer reference. This clutter hides real dependencies, causes compiler and analyzer warnings, and makes upcoming dependency changes harder. Each file should import only what it actually uses.

The Activate file imports Infrastructure.Extensions, Infrastructure.Network, Infrastructure.Validation, Initialization and QuantumResi.Models. I believe nothing in it uses types from those namespaces any more, so they are dead weight. The same is probably true in neighbouring QuantumResi files, such as the Design view models, the CcxChannelChangeInteractionHandler and FloorPlanViewModel. In some of those files the cleanup is mixed with other edits, for example moving from Microsoft.Practices.Unity to Unity and adding aliases where a name became ambiguous. For this file, though, I only want to remove directives and leave the code unchanged.

The risk is an extension method or attribute that is used implicitly. Infrastructure.Extensions is the one to watch, because nothing in the call sites names the namespace. So I rely on the compiler and IDE "unused using" analysis rather than reading the file by eye. I keep the other Infrastructure, UIFramework and QuantumResi imports, and the LAPEnums alias. The proof is a clean build with no new errors or ambiguity warnings. No behavioural test is needed, because runtime code does not change.